The service menu's card-reader handler in the authorization page no longer builds. It compares the read result against an `OperationResult` member that no longer exists, and it carries an unused configuration import. Inserted cards must again be handled when a read succeeds.

The `CardReaderOnCardInserted` handler returns early when the event is null, when `e.Value` is null, or when `e.Result` is not `OperationResult.Success`. The success member of that enum is probably now called `Ok`. That is what the card registration page's handler compares against after its matching update. So this file fails to compile, or at best it tests the wrong value. The fix is to compare against `OperationResult.Ok` and leave the null checks and the early return unchanged. I am keeping the plain equality check rather than inventing a helper, so this handler stays consistent with the registration page. The `Galdelin.Kiosk.Common.Model.Configuration` using appears unused, so I am dropping it as part of the wider import cleanup.

A test should show three things. A successful read with data gets past the guard. A failed read returns without acting. A successful read with a null `Value` also returns without acting. Other handlers that still refer to `OperationResult.Success` need a look.